When the JSON reader parses objects and arrays that contain nested objects or arrays, or an empty object like {}, the resulting Hashtable or ArrayList gets extra empty entries. Counts come out wrong. Parsed results should hold only the values that are actually in the text.

The parser decides whether to store a pending value by checking `expectValue || currentString != null`. It makes this check in three places: on a closing brace or bracket, on a comma, and at the end of input. After a nested object or array closes, the current string is probably empty rather than null, so the check still passes. A following comma or closing bracket then adds a bogus empty entry. An empty object `{}` probably gets one the same way. I want the check to ask whether there is real content, so I'll use `currentString.Trim() != string.Empty`. That way stray whitespace between tokens does not count as a value, while unquoted text such as numbers is still stored. I'll keep `expectValue` in the condition so that a quoted value, even an empty one, is still stored. I also need to confirm that `currentString` is never null at these points, since `Trim` would throw on null.

All three call sites must change together, or the bug just moves. The test should parse a root object holding a nested object, a string array, an array of objects and an empty object. It should assert that the root has exactly 5 keys, `size` has 2, `bots` has 2 entries, and `x` is empty. It should also keep the existing value checks.